The deck selection screen no longer builds. It still uses the old class type names: a "none" sentinel and four classes (shinobi, knight, magic knight, hippie). The project now defines the class types as a null sentinel plus mercenary, millionaire, thief and singer. Its unqualified `Tuple` references are ambiguous, and it reaches the sound manager through an accessor that is no longer used. The screen should compile again and offer the current four classes, with their matching feature unlocks, in a fixed order. It should also treat the null sentinel as "no class selected".

Today `DeckSl` builds a table of feature/class pairs in its initialisation coroutine. It filters the table through `user_info.checkFeatureUnlock` and stores the result in `isOpenArthurs`, keeping each class with a flag that is true only when the entry sat at index 0 of the unfiltered table. The table lists `ARTHUR_SHINOBI`, `ARTHUR_KNIGHT`, `ARTHUR_MAGIC_KNIGHT` and `ARTHUR_HIPPIE`. Further down, the class change handler compares the incoming type against `ARTHUR_TYPE.NONE` before storing it in `selectedArthurType` and calling `ChangeArthur`. Neither the old class names nor `NONE` fit the `ARTHUR_TYPE` the rest of the code is moving to. That enum uses `NULL` as its empty value, `sizeof_ARTHUR_TYPE` as its upper bound, and mercenary, millionaire, thief and singer as the real classes. Other files are switching from `NONE`, `NON` and `NUM` the same way.

I replace the four table rows with the current classes, each paired with its feature unlock. The order I choose matters beyond appearance. The page list follows table order. The index-0 flag also lands on whichever class comes first, so mercenary becomes the entry that `IsUnlockArthur` reports as unlocked. I keep mercenary, millionaire, thief, singer, the same order as the underlying enum values. I need to confirm that `FEATURE_TYPE` really has `ARTHUR_MERCENARY`, `ARTHUR_MILLIONAIRE`, `ARTHUR_THIEF` and `ARTHUR_SINGER`. If any of those names differ, the build fails here again.

The `Tuple` ambiguity comes from the file seeing both `System` and `CSharpExtension`. The pairs here use the lowercase `first`/`second` members, so they belong to the `CSharpExtension` tuple. I could drop a `using` directive instead, but the file probably needs `System` for other things, and `DeckUtility` fixes the same clash by fully qualifying the name. I do the same: the `isOpenArthurs` field, the table's element type, each row, and the projection in the LINQ chain all name `CSharpExtension.Tuple` explicitly.

For sound, the coroutine already gets `CardMgr` through `ServiceLocator<CardMgr>.Instance`. I route `clearDialogueWarningAsync` through `ServiceLocator<SoundMgr>.Instance` in the same way rather than keep the old `SoundMgr.Instance` accessor. That still needs a look: `SoundMgr` must actually be registered with the locator by the time this scene starts. Otherwise the first deck open stops at the warning dialogue step.

The sentinel change in the selection handler is a rename of the same check. `NULL` stands where `NONE` did, so a null type still skips setting `selectedArthurType` and calling `ChangeArthur`. The card views, `CardInfo_Status`, `SkillInfoDisplay` and `TextureMgr` all compare against `DeckSl.Instance.selectedArthurType` or the sentinel, so they have to move to `NULL` together with this file. A type that slips through as anything other than `NULL`, for example an out-of-range value, is not guarded here. The bounds check in the model loader uses `NULL` and `sizeof_ARTHUR_TYPE`.

A test should pin down the table. With all four features unlocked, `isOpenArthurs` lists mercenary, millionaire, thief, singer in that order, and only mercenary has its flag set. With mercenary locked, the remaining three keep their relative order and none of them is flagged, because the flag follows the unfiltered index. With nothing unlocked, the array is empty. A second check should confirm that opening the screen with `ARTHUR_TYPE.NULL` leaves `selectedArthurType` unchanged and does not call `ChangeArthur`.